The SFTP completion handler is re-attached every time the SFTP setup routine runs, even when the existing connection object is reused. The handler should be hooked up exactly once, when the SFTP object is first created, so per-file completion and progress handling stay predictable.

Right now the setup method deserializes the "SFTP" token and creates `sftp` from `wrut.Ip`, `wrut.UserID`, `wrut.Password` and `wrut.Port` only if it is null. The `OnceComplete` wiring sits outside that check, though. On every call it unsubscribes and then resubscribes `sftp_OnceComplete`. That detach-then-attach pattern does stop duplicate subscriptions. But it ties the subscription to each call of the method instead of to the object's lifetime, and it does subscription work on every call when it only needs to happen once.

I'll put the creation and the `+=` in one braced block under the null check, so subscribing happens together with constructing. I drop the `-=` because a freshly built `OperateBySFtp` has no subscribers. The edge case is anything else that sets `sftp` to a new instance without going through this method, because that instance would get no handler; I still need to check that. A test should run the setup twice and confirm `sftp_OnceComplete` fires exactly once per completed file, so `pb.Value` advances by one each time.